Looking up elements by name in the data model's collections goes stale. A renamed element cannot be found by its new name, and this is worst after a project is saved and reopened. Lookups should follow renames and removals, so that opened projects behave like new ones.

The collection keeps a name table of ClassID entries, each holding an index and an Id. Today nothing tells the collection when an element's Name changes, so the table keeps the old name. Removing an element also leaves later entries pointing one slot too high. For the collection to hear about renames without depending on concrete classes, I need contracts here. ICoreBase exposes Id. INamedCoreBase adds Name plus NameChanging and NameChanged events, typed with RenameCoreBaseDelegate, which I should confirm exists with the right signature. LinkEnd implements ILinkEnd, so that interface, with ConnectedFrame and Link, belongs here too. IModelManager starts out empty for now. ICoreCollection becomes partial so its members can be split across files.

The collection works through `as INamedCoreBase` when elements are inserted and removed. Event handlers do not survive serialization, so it must subscribe again after deserializing. Elements that have an empty name are skipped. A test should open a saved project, rename a frame, and find it by its new name through GetByName.